The app's theme is decided in two places: once when the app starts and again when the user changes it in settings. They follow slightly different rules, so a stored theme value can look different at launch than after changing it. Both places should follow one rule.

Today App applies the saved theme at startup only when it isn't System, and then uses a ternary: Dark gives ThemeVariant.Dark and anything else gives Light. SettingsViewModel.OnThemeChanged uses its own switch: Light gives Light, Dark gives Dark, and anything else gives ThemeVariant.Default. For System, Light and Dark the two agree. They disagree on any other AppTheme value, such as a number read from a settings file that matches no member. The startup code turns that into Light, while the settings code turns it into Default. Having the rule written twice is what lets them drift apart.

I'll put one static mapping on SettingsViewModel and call it from both places. App is probably in the same assembly, so internal should be enough. The rule is: System maps to Default, Dark to Dark, and anything else to Light. I'm keeping the startup behaviour because it already treats every value other than System and Dark as Light. In App I'll leave the guard against System where it is, so startup still doesn't set the variant at all in that case. A test should check each named member and also check that an out-of-range value cast to AppTheme maps to Light.